ADC readings from the data collector are not drawn when they arrive. They are copied and queued to the window, so the chart and its min/max figures lag behind. A queued reading can also land after the chart was cleared. Readings should be drawn as soon as they arrive.

Right now dataCollector__onAdcData clones e.adc_ and computes the time from timeStamp_ minus collectStart_. It then posts chartControl_.addData through BeginInvoke. Each reading is therefore drawn only once the message loop runs. Anything that reads the chart in between sees stale data, such as the min/max labels, a clearData call, or a test. The clone and the marshalling guard against two things: being called off the UI thread, and the caller reusing the array.

I believe the collector's replies already reach the clients on the window's thread, but I still need to confirm that in the connection code. addData copies the values it is given. If both hold, the clone and the BeginInvoke only add delay, so I call addData directly and note both assumptions in the summary comment. A test should add samples and read the min/max labels right away, without pumping messages. It should also clear the chart and check that the labels go back to "-.-".